When I have two stacks of the same stackable, equippable item (such as torches) and drag one stack onto the equipped stack, the merge should fill the equipped stack up to its limit and leave it equipped. Today the equipped item doesn't reliably survive this, which makes stack management break what the player is holding.

In the PlayerManager move logic, the stacking branch for two slots holding the same stackable item moves count from fromIndex to toIndex. It reduces the source count and removes the source slot if that count drops to zero. Nothing in that branch touches equippedSlotIndex, and it has no return of its own. That means execution carries on past the if/else into whatever follows, and I still need to check exactly what that trailing code does to the slots or the equipped index. The fix is to end the merge path with a return, so the merge is the whole move. If the source slot is emptied and was the equipped one, equippedSlotIndex should follow the items to toIndex rather than point at a removed slot.

The new ItemTests case adds four torches with stackLimit 3, equips slot 5, and drags slot 4 onto it. It then asserts that slot 4 holds 1 and slot 5 holds 3, and that equippedSlotIndex is still 5. That pins down the partial-merge case. The emptied-source redirect is a separate edge case this test doesn't reach.